When a score row belonging to a result is deleted, or a pending change is rolled back, the result view item keeps showing the old score list, because it only refreshes on adds and changes. The displayed scores should always match the table. In addition, view items that have been disposed should no longer respond to table or row events.

Today the handler for table_RESULT_SCORESRowChanged rebuilds the list only for Add, Change and ChangeCurrentAndOriginal. A delete or a rollback in RESULT_SCORES therefore leaves stale entries on screen. Adding Delete and Rollback to that switch is the simplest fix. It follows the existing "rebuild everything" approach described in the comment, whose list of actions must grow to include delete and rollback, though its point that the event fires for every score row stays accurate. Once deletes trigger a rebuild, the LINQ query in the repopulate method can run into rows whose RowState is Deleted. Reading ENG_RESULT_NO from a deleted row throws, since its current version is gone. So the filter has to check RowState != Deleted first, and the && short-circuit keeps it from touching the column on deleted rows.

Separately, the item subscribes to table and row events. Nothing unhooks those subscriptions when the control goes away, so a disposed item could still get callbacks and try to repopulate. I'll hook Disposed in the constructor to call UnbindRow and UnbindScoresTable. It is probably worth checking that both are safe to call when nothing is bound.

A test should delete a score row and see the list shrink without an exception. It should also reject or roll back an edit and see the original values come back.